Galaxy.cs has redundant parentheses around single member accesses in its position math, for example around TargetLocalCameraPos.y and pos.y. They add noise and trip style checks. I want them gone while the background's scrolling behaves exactly as it does now.

In Galaxy, the start-up code sets _localPosEnd to _localPosStart minus Vector3.up times the camera target's local y, times 2. ChangeLocalPosition sets transform.localPosition the same way from pos.y. In both places a lone member access is wrapped in parentheses. Grouping one operand changes nothing: the product is still Vector3.up times the y value times 2, evaluated left to right. So I drop the parentheses and keep the operand order as it is. I don't reorder to put the scalars first (y * 2 * Vector3.up), because that drifts from a purely cosmetic cleanup, even though it would save a vector multiply.

Nothing else in the file needs to change. The early return, the 0.1 snap threshold and the removal signal all stay untouched. A test only needs to confirm that localPosition for a given pos.y equals the start position minus twice that y on the up axis, both before and after the edit.